Several add-in internals use one-letter local and parameter names: `a` for event arguments, for the add-in support parameter, and `i` for a combo box item. These names say nothing about what they hold. They should get descriptive names so the code reads clearly, and behaviour should not change at all.

In InternalMouseEvent I build a MouseEventArgs named `a` and pass it to OnMouseDown, OnMouseMove or OnMouseUp, depending on whether pressState is 0, 1 or 2. InternalKeyEvent does the same with a KeyEventArgs named `a`, built with shift first and key second, and sends it to OnKeyDown or OnKeyUp based on `down`. I am renaming both locals to `arg`, which is short and still says what the value is. I leave the constructor argument order alone. The existing comment about shift-then-key stays as it is, because that reversal is the easy thing to break here.

Elsewhere in the same sweep, ExtractProperties takes `addInSupport` in place of `a`, and the combo box item local becomes `item` in place of `i`. These are pure renames of locals and parameters, so no positional callers change. C# callers could pass the parameter by name, though, so I should probably check for named-argument uses of ExtractProperties. The existing tests should pass unchanged. If anything, a test could pin down that the key event still gets shift and key in the right order.